The sample download and VSIX install code leaves stray empty .tmp files in the user's temp folder on every download. One failure path is silently swallowed, so callers never learn that the step failed. The VSIXInstaller process handles are also never released after installing or uninstalling an extension. I want downloads to leave no orphan temp files, that failure to reach the caller, and every started installer process cleaned up, so repeated use doesn't leak files or handles.

Right now the download path and the VSIX path both come from Path.GetTempFileName with ".tmp" swapped for ".zip" or ".vsix". GetTempFileName actually creates a zero-byte file on disk, so each call leaves behind a .tmp file that nothing ever deletes. That is two per download. The string Replace also acts on every ".tmp" in the full path, not only the extension, so a temp directory whose name contains ".tmp" would be mangled. Building the names from GetTempPath plus GetRandomFileName and the extension creates nothing on disk and only appends the extension. I'd rather do that than keep GetTempFileName and delete its file afterwards, because that adds a cleanup step that can be missed.

Further down there is a catch (Exception) with an empty body, so any failure inside that try simply disappears. I'll rethrow it with a bare throw so the stack trace stays intact. The callers of that method probably need a look to make sure they handle or report the exception, rather than finding it surfacing somewhere unexpected.

InstallVSIXWithVSIXInstaller and UninstallVSIXWithVSIXInstaller start VSIXInstaller with /quiet and wait for it, but never dispose the Process. I'll wrap each in a using block. The install method still returns whether ExitCode is 0, read inside the block before disposal. Tests should check that a download leaves no new .tmp files in the temp folder. They should also check that the zip and vsix paths end in the right extension even when the temp directory name contains ".tmp", and that an exception from the formerly swallowed block reaches the caller.